A dwell block currently lands in the JSON output under keys that have nothing to do with motion, so whatever reads motion entries probably cannot find it, or it collides with unrelated data. Dwell should appear as an ordinary motion entry, carrying its name and speed argument.

Right now DwellSyntax returns early unless targetValue is greater than zero. It then checks whether wrJo already holds something under StringTable.IsKey(). If so, it reports DwellConflictWarning and stops. If not, it writes an object under that same key. The object holds sectionKey under LsKey() and a one-element array from MotionJsonBuilder.BuildSpeedNode under ReplaceByDefineKey(). None of those keys names a motion, its name or its arguments. That probably explains why the dwell output is not treated as motion.

I'll move both the conflict check and the write to MotionKey(), MotionNameKey() and MotionArgsKey(). The check and the write have to use the same key. Otherwise a second dwell, or a dwell after some other motion, would slip past the conflict warning and silently overwrite it. The guard, the warning format and the speed node stay as they are. The reader on the motion side now looks up SpeedGroupKey() and SpeedValueKey(), and it still needs a check against what this writer emits. A test should confirm that a positive dwell produces the motion object with sectionKey as its name and one speed argument. It should also confirm that a second one raises the conflict warning and leaves the first entry intact.